The amount boxes on this form (contract amount, owner, applicant, property, received, balance, the three manager amounts and the consultant amounts) regroup their digits with thousands separators while the user types. If anything non-numeric is typed, such as a letter, the form throws and the application crashes. Typing a stray character should never bring the program down. The box should keep whatever was typed so the user can correct it. Any later step that reads these amounts should report bad input with a message, not crash.

Each of these change handlers works the same way. When the text is neither empty nor "0", it calls decimal.Parse with NumberStyles.Currency, formats the result with "#,#" and writes it back. It then moves SelectionStart to the end so the caret stays after the last digit. NumberStyles.Currency accepts the group separators the handler itself inserts, so "1,250,000" parses back cleanly. The weak point is that decimal.Parse throws FormatException on anything it cannot read. A single typed letter in GharardadCur, CurMalek, CurMoteghazi, CurAmlak, CurDaryafti, CurMandeh, Modir1Cur through Modir3Cur, or MoshaverCur through MoshaverCur3 escapes the event handler unhandled.

Bad keyboard input is ordinary here, not exceptional, so I want a non-throwing parse. I will switch each handler to decimal.TryParse with the same NumberStyles.Currency. When it fails, the handler returns at once and leaves the text as it is. I considered wrapping each Parse in try/catch, but that is noisier across thirteen handlers and uses exceptions for control flow on every keystroke. I also considered blocking non-digits at the keypress level. That would be a separate change to input handling and would not cover pasted text.

I will pass CultureInfo.CurrentCulture explicitly. The two-argument Parse overload already uses the current culture, so this keeps the separators and currency symbol interpretation exactly as before. When parsing succeeds, the formatting and the caret placement stay the same.

Edge cases: TryParse also returns false on values too large for decimal, where Parse would have thrown OverflowException, so that crash goes away too. A lone "-" is permitted as a sign by NumberStyles.Currency but is not a number, so it fails and stays in the box, which suits someone mid-typing. The existing checks for "" and "0" stay in place because "#,#" would turn zero into an empty string. On failure the handler does not assign Text, so it does not re-trigger itself. The caret is left where the user put it.

Leaving unparseable text in these boxes has a consequence elsewhere. Some later code, probably a save or calculate action around the try block near the top of the form, reads these values and converts them. That block already catches one exception type and shows its message. It probably does not expect FormatException, which it will now meet more often because letters survive in the boxes. I will add a FormatException catch there that shows the message the same way. I should still check whether any other place on the form parses these boxes without protection.

A test should confirm the following. Typing a letter into any of these boxes raises no exception and leaves the text unchanged. "1250000" still becomes "1,250,000" with the caret at the end. An oversized digit string is left alone without throwing. Triggering the action guarded by the try block with a letter in an amount box shows a message box and does not terminate the program.